The menu cannot open the welcome screen that should greet a start without a save, nor the attract demo that should run when the title sits idle. Survival screens also open even when survival has not been bought. Both new screens should be reachable through the normal screen switching. A fresh screen should start properly on its first frame. Survival screens should stay closed until survival is bought, and the player should be told why in a message box.

Right now `GetMenuScreen` knows nothing about a welcome or demo screen, so `Show` has nothing to build for them. Even with those cases in place, `Show` treats every screen the same once it is on the stack. It always calls `on_regain_focus`, even on a screen it has just pushed with `add_screen`, and it never marks that screen as being on its first frame. The demo screen has to start the demo game exactly on its first update, keyed off `first_refresh`. So when `index < 0` and the screen is pushed fresh, I set `first_refresh = true`. I call `on_regain_focus` only when `index >= 0`, meaning the screen was already on the stack and the screens above it have been removed. A brand-new screen has no focus to regain.

For survival, I put one gate at the top of `Show` rather than in each caller. The title, the command-line start screen and any other path all go through `Show`. When the survival condition does not pass, the current top screen gets a message box with the condition's locked reason. `Show` then returns before touching `CurrentScreenEnum`, so the menu state stays on the previous screen. I use `?.` because the gate can fire early, and the screen manager or its current screen may be missing then.

Tests should check several things. An idle title opens the demo. Start, or the demo timer running out, brings the title back. A game started after the demo is not cut short. A survival screen opened without the purchase leaves the title on top.